Callers that hold an entity's uuid need its dotted locator, such as "Case.Life", built from the entity's name and the names of its parents. Today the only locator helper here starts from a parent entity rather than the entity itself, so this has to be worked out by hand. An unknown uuid should give an empty locator, not an error.

The helper just above walks up from a parent entity. It prefixes each name onto the result and looks up the next parent in the root data model's EntityDefinitions by a case-insensitive uuid match. I want the same walk, but starting at the entity itself, found by its uuid, as an extension on SyncResult that uses GetRootDataModel. I am writing it as its own small method instead of bending the parent-based one. That one's starting point and meaning differ, and its existing callers should stay as they are. If SingleOrDefault finds no entity, the loop never runs and the result stays "", which gives the empty locator for unknown uuids. A root entity ends the walk when no entity matches its ParentUuid.

Separately, the form locator code near the top declares formElement with var from MainSection. MainSection now seems to be typed as SectionDefinitionModel, so var would pin the variable to the section type. The loop probably reassigns it to general form elements, so I declare it as FormElementDefinitionModel. Tests should cover a nested entity giving "Case.Life", a root entity giving just its name, and an unknown uuid giving "".